The circuit-breaker test fragment, like the QuickTest and SequencerTest fragments, carries method and variable names that tell a reader nothing. The worker that fills the point lists and redraws the graphs is called checkSatartTest2. The binary-trace builders carry prefixes like Fg04__ and Fe01__. The start and end time totals passed by reference are called d3 and d4, or t1 and t2.

These names make the drawing path hard to follow and easy to misread. Please rename them so each one says what it does. Behaviour and call order must stay exactly the same.

In this fragment, an async handler runs a private worker named checkSatartTest2 on a background task. The worker copies TminAll and TmaxAll into locals so they can be passed by ref to MasterController.CalculateTminAllTmaxAllAndStartTimeTotalEndTimeTotal. It also passes two more ref doubles, d3 and d4, which it never reads afterward. Later, inside a try/finally, it calls Fg04__CalculateBinaryInputAndOutputPPL to build one baseline row per binary channel. DrawDigitalSignalBinary repeats the same TminAll/TmaxAll dance, then calls Fe01__SetTimeArrayAccordingToResultListAndSnapOfTimeArray and then Fg04__CalculateBinaryInputAndOutputPPL. None of these names says what the code does. "checkSatartTest2" is misspelled and describes neither checking nor starting. The Fg04__/Fe01__ prefixes are unclear labels, and d3/d4 hide that they receive the total start and end times.

I'll rename the worker to fillAndDrawSignals, because it fills the signal point lists and then draws them. The binary builder becomes CalculateBinaryInputAndOutputPPL, and the snap-time method becomes SetTimeArrayAccordingToResultListAndSnapOfTimeArray, with the prefixes dropped and the descriptive part kept. The ref locals become startTimeTotal and endTimeTotal, which match the last two words of the controller method's name. I considered discarding those outputs instead, since they're unused here. That would change more than a rename should, and the named locals also document what the call returns. I'm also keeping the local-shadowing of TminAll/TmaxAll as it is. Properties can't be passed by ref, so the copy-back pattern has to stay.

The same names appear in the QuickTest and SequencerTest fragments, so I'll rename them there too to keep the three fragments consistent. That covers the checkSatartTest2 overloads that take tminAll/tmaxAll, the public Fg04__ builders, and the t1/t2 locals. In SequencerTest, value1/value2 are really the source and target lane baselines read from the first point of each list, so I'll name them that way. In QuickTest, the doc comment on snapTimes and two inline comments still mention the old names, so those need updating as well. The #region labels should follow the new names.

CalculateBinaryInputAndOutputPPL is public in all three fragments. I need to search the whole project for external callers of the old Fg04__ name, including any that go through reflection or string lookups, before I treat this as a safe rename. The private methods only have local callers, but I'll still grep for checkSatartTest2 and the Fe01__ name across the solution to catch leftovers in comments.

There's no new behaviour to test. What a test, or a careful check, should pin down is that the order of calls is unchanged: the controller calculation, then the time array, then the binary trace build. The try/finally around the binary build must still release stayToWriteOnGraph. The project should compile with no references to the old identifiers remaining, and the graphs for a recorded result should render the same as before the rename.